The test helper that puts us into level 1 always switches the tutorial off, so the new climb tests cannot cover the tutorial page in the pause menu. Tests need a way to start the climb with the tutorial on. Existing callers should keep getting a tutorial-free start.

Right now `Play.climb` resets the engine for the given platform and calls `SettingManager.init(1.2f)`. It then forces `SettingManager.tutorialEnabled = false` before loading level 1 and running 70 frames. Because of that, nothing built on this helper can reach the tutorial flow. The new climb tests are meant to cover pause and tutorial behaviour, and in `PauseMenu` the tutorial now sets `currentPage` and pausing now changes the skyscraper's pause state. So the helper has to be able to leave the tutorial on.

I'll add a trailing optional `tutorial` parameter with a default of false and assign it to `tutorialEnabled`. Existing calls such as `Play.climb()` keep their current behaviour. I'm not adding a second helper because the setup is otherwise identical. The doc comment needs updating as well. A test should check that with the flag on, the pause menu opens on the tutorial page, and that the default start shows no tutorial.